When the call-suggestion window opens next to a log window that was opened with ShowDialog, it does not respond to mouse clicks. The user can see the suggestions but cannot click them, so the suggestion feature is useless during logging. It should accept mouse input like any other window.

Frm_Call_Sugg is shown as a companion window beside a log window, and that log window is probably opened with ShowDialog. A modal loop disables the other top-level windows while it runs. A form that becomes visible while the loop is running apparently never gets its mouse input back, even though it looks active. The fix is to disable and re-enable the form once it is inside that modal loop. So the plan is to handle VisibleChanged. When Visible becomes True, I queue Enabled = False followed by Enabled = True.

I use BeginInvoke instead of toggling directly in the handler. That way the toggle runs after the show completes, from within the dialog's message loop, which is where it has to take effect. When the form is hidden I do nothing. Showing the form again toggles it again, and that is harmless. The SizeChanged handler stays as it is. This is a UI quirk, so it is hard to pin down in an automated test. I can check it by hand by opening a log window and clicking a suggestion.